The startup view's repair button has no test coverage. A player uses it when resources are broken. Pressing it should ask for confirmation, and the question should use the localized "RepairResourceMessage" string. Confirming with OK should restart the game services so the world is fresh. I want a test that pins this flow down, so a regression cannot slip through unnoticed.

This test file already starts the app with StartApp and checks that a restart replaces the GameplayService world and the LuaScriptService environment. Nothing drives the repair path from the UI, though. I'll add a test that does it the way a player would. It instantiates the "StartupView/StartupView" prefab from Resources, the same prefab AppService probably shows. It finds RepairView/RepairButton and invokes its onClick. I'd rather click the real buttons than call a restart method directly, because the wiring between button, dialog and restart is exactly what could break.

After the click, a StartupDialogView should appear under the repair view. Its Frame/Message text should equal AppService.Instance.GetLanguageSpecifcString("RepairResourceMessage"). Comparing against that lookup rather than a hard-coded string keeps the test independent of the language. Invoking Frame/ButtonGroup/OK should leave GameplayService.Instance.World as a different instance from the one captured before. The test needs UnityEngine.UI for Button and Text. It must destroy the view as well as the app, so nothing leaks into later tests. The hierarchy paths are assumptions I still need to check against the prefab.